In the price options, the "custom price" radio button stores the wrong price mode. Choosing it records the net price instead of the customer-specific price, so the saved setting does not match what the user picked. Selecting custom price should store and read back the customer price mode.

Right now `PriceSettingsViewModel` pairs two radio buttons with `AppSettings.PriceMode`. `IsListPriceChecked` compares against `PriceMode.ListPrice`. `IsCustomPriceChecked` reads and writes `PriceMode.NetPrice`, and unchecking list price also falls back to `NetPrice`. The option the user sees is the custom price, though, so it should map to `PriceMode.CustomerPrice`. I am changing all three places: the getter of `IsCustomPriceChecked`, its setter, and the fallback in the list-price setter. If I left any one of them on `NetPrice`, the two buttons could disagree, or both could read as unchecked after a round trip.

I am not adding a third option for net price. The view only has the two choices. Settings that were already saved as `NetPrice` will then show neither button checked, and I should probably look at whether that needs handling. A test should use a mocked `IAppSettings` with property tracking. It should check that setting the custom price writes `CustomerPrice` and reads back as checked, and that switching back writes `ListPrice`.